Armor stat rolls lose their fractional part. A roll of 57 turns into 5 instead of 5.7, and any roll under 10 becomes 0. Armor should keep the tenths of each roll so that small and in-between rolls still give the player a real bonus.

SetArmorStat divides randomHealth, randomDef and randomMovement by the integer 10. It does this before the result lands in the armorStat fields. The division is done in integers and only the truncated result is widened to float, so 57 becomes 5 and anything below 10 becomes 0. The cheapest fix that keeps the int parameters is to divide by 10f. That forces float division and gives 5.7 for 57. I could change the signature to take floats instead, but then every caller would need a look, so I'd rather keep it. I'm assuming maxHealth, def and movementSpeed are already float fields, because the summary says "before the value is converted to float". I'll update the summary to match the new result.

Nothing else in this method changes. The item parameter stays unused, and the method still writes to the shared asset field, which the summary already says. InventoryManager.SetArmorStats feeds these values into SetHealth, setDef and ChangeSpeedMultiplier, so those paths probably need checking to confirm they accept fractional values. A test should check that 57 gives 5.7 and that a roll under 10 gives a nonzero fraction.